In ItemDisplay, the local variable that holds the item image's size is named rectTransform, though it is a Vector2 sizeDelta, not a RectTransform. The name misleads anyone reading the scaling code. Rename it to match what it holds, with no change in behaviour.

In ItemDisplay's bind path, the code sets the item sprite and calls SetNativeSize. It then reads m_itemImage.rectTransform.sizeDelta into a local called rectTransform, normalizes that value, scales it to 64 and writes it back to sizeDelta. The value is a Vector2, so the name suggests the wrong type. It also reads confusingly next to m_itemImage.rectTransform on the same lines. I'll rename the local to sizeDelta, which states exactly what it holds. Other small renames are going into nearby files at the same time, such as deathPresenter, teamBase and m_lastTickSeconds, so this fits that cleanup.

Nothing else changes. The normalize-and-scale logic stays as it is, so the existing comment still holds: aspect is kept, the longer diagonal becomes 64 units, and a zero size stays zero. The local is only used here, so no other code needs updating. No new test is needed beyond checking that it compiles and the display still sizes the same.